The database layer reports errors to the logger in several inconsistent ways. One file passes Logger.LogLevels.Error, others cast an enum to int or use LogClass.Error, and they depend on namespaces like BIG, BIG.Interface and BIG.Shared.IPC only for that purpose. These references do not resolve consistently, so the history queries (WWW_GetHistoryLogics, WWW_GetHistoryCommands and the rest) break the build or depend on types they should not need. Every error log in this layer should name its level the same way, through the shared logger's own level values, with unused imports gone.

Each history method in this file (WWW_GetHistoryLogics, WWW_GetHistoryScenariosExecution, WWW_GetHistoryCommands, WWW_GetHistoryLogins, WWW_GetHistoryPresences) catches an exception and, when _bigLogger is not null, logs it with Logger.LogLevels.Error. It then sets its Result or result flag to false. The bare Logger name depends on which usings are in scope. This file pulls in BIG, BIG.Interface and BIG.Shared.IPC alongside BIG.Shared.Classes, and other files in the same namespace spell the level as (int)Logger.LogLevels.ERROR, (int)Shared.Enum.LogLevel.Error, (int)Static.Enum.LogLevel.Warning or LogClass.Error. The same idea is written several ways, and which type it reaches depends on each file's imports.

I point every call at constants on the shared logger class: LOG_ERROR for errors and, in the queue-insert path elsewhere, LOG_WARNING. I write them fully qualified with global::BIG.Shared.Classes.Logger. BIG.Static and other using'd namespaces are still in scope, and one neighbouring file now aliases Enum to BIG.Static.Enum. A short Logger or Enum could therefore still bind to the wrong type, and the global:: prefix removes that doubt. Keeping the casts and enum references and only fixing imports would leave several spellings of the same level, which is the problem I am removing. The constants are probably ints matching the Log overload the other files already reach through casts, but I still need to check their type and values against the logger.

With the calls qualified, the BIG, BIG.Interface and BIG.Shared.IPC usings look unused here, so I drop them. I need to confirm that nothing else in the file uses a type from those namespaces before the build tells me. The same sweep covers the logics, address/card and environment query files, and one file needs BIG.Static.Enum as a normal using plus the alias. Other files are probably affected as well.

Behaviour should stay the same: same message text, same null check, same false result. A test should force each history query to throw, for example with a bad connection. It should then assert that the method returns false and that the logger receives exactly one entry at the error level, carrying the method's name and the exception message.